Explosions in Astropong spawn too many particles. Rocket, asteroid and other large blasts look overdone and probably cost frame time when several go off together. The effects should be lighter while each explosion type keeps its own look.

Each explosion picks a set of particle systems and a matching count array based on ExplosionType. A Rocket pairs ExplosionParticleSystem with ProjectileTrailParticleSystem at 20 and 30 particles. An Asteroid pairs ExplosionParticleSystem with SmokePlumeParticleSystem at 30 and 10. The default case stacks explosion, fire and smoke systems at 100, 200 and 40. Those numbers are the whole problem. The default blast in particular puts out hundreds of particles, and a new set of systems is built for every explosion, so busy moments pile up quickly.

I'll lower the counts and leave the choice of systems alone. The rocket goes to 8 and 10, the asteroid to 10 and 5, and the default to 30, 60 and 15. The default stays the largest and each type keeps the same mix, so they still look different from each other. I'm not adding a global scale factor, because the counts already sit in one spot per type and can be tuned there directly. Each count array has to stay the same length as its systems array. A quick visual check per explosion type should confirm the blasts are still visible but lighter.